The main window has no way to reach the location and product screens. Users can open data modelling, but not locations, location types, the location type layout, products or product groups. They need menu entries that show each of these screens in the main content area, so they can manage locations and products from the application.

Today MainWindow handles OpenDataModelling by setting Screen.Content to a new LayoutDataModeling. There are no handlers for the location and product screens, so the menu items for them have nothing to call. I am adding OpenLocations, OpenLocationTypes, OpenLocationTypeLayout, OpenProducts and OpenProductGroups, and each one assigns its screen to Screen.Content in the same way. Some screens take their content from a manager object: LayoutGroupLocationManager, LayoutGroupProductGroupManager and LayoutGroupLocationTypeManager, which exposes its LayoutGroupLocationType. The locations and products managers need a WorkSpace. I keep one readonly mWorkSpace on the window rather than making a new one per click, so both screens share the same workspace state.

The window's XAML still has to wire the menu items to these handler names. I have to check that each manager's constructor takes what I pass it. The other changes make Product.TypeId nullable and move QueryEdit onto ComboBoxEdit with Delete clearing the value, so an unset product type has to work. A test should open each screen from the menu and confirm it appears. It should also confirm that locations and products use the same workspace, and that a product without a type loads in the product views.